Restoring purchases with the Zaldetro SDK answers "success" at once, before any missed order comes back, so the restore button can report success before anything is granted. Restoring also seems to break after a purchase the player left unpaid. The answer should come once a missed order has been granted and say whether one came back. Restore should still work after an unpaid purchase.

Right now `RestorePurchases(Action<bool>)` calls `RestorePurchases()` and then invokes `onComplete(true)` at once. The missed orders arrive later through the missed-order callback, which feeds them to `PaymentDelegate` as PAYMENT_SUCCESS. So the caller hears "true" before anything is granted, even when nothing comes back. I will keep the callback in a field and answer it from the missed-order callback after the orders are delegated, with `orderinfos != null`. Then I clear the field so the answer fires only once.

There is a second problem. After a purchase answered unpaid, `_purchaseCompletion` is probably already completed with false. A later PAYMENT_SUCCESS from a missed order then calls `SetResult` a second time, which throws. Switching every branch to `TrySetResult` removes that.

The test should start with an unpaid store purchase, then restore. It should check that the callback sees operator 3 already granted, and that the purchase is counted exactly once.